Opening a project file that has no topic attribute collection, such as an older version-1 VMPX, currently fails instead of loading. It should open normally and end up with empty topic attributes and an empty topic attribute format. Files that are not projects still need to be refused cleanly: unsupported versions, packages without a project, and plain text. Those should leave no project loaded and no lock file behind.

In the load path, the finally block always calls Instance.TopicAttributes.SyncTopicFormat(false, false, null, null, false). That keeps the C# topic format in step with the native side even when loading fails. When the file carries no topic attribute collection, Instance.TopicAttributes is probably null. The finally block then throws, so a file that is otherwise valid cannot be opened. The smallest fix keeps the unconditional sync and, when the collection is null, runs it on a freshly made NorleniaTopicAttributeTypeCollection(Instance). That syncs an empty format. Skipping the sync on null would break the guarantee the comment states, because the native format would not be mirrored. I still need to check that the throwaway collection does not leave Instance.TopicAttributes null in a way later code trips over. The test expects project.TopicAttributes to be empty, not null.

For tests, a minimal version-1 file holding only a VdcStore item should load, with empty TopicAttributes and an empty TopicFormat.topicAttributeFormat. Since I am touching the failure path, I also want to pin down the rejections. A version-2 file gives "VMPX file version not supported". A zip with only a readme gives the "does not contain project - broken package ?" message with the path. Plain text fails too. After these failed loads, ProjectFileName is null and no *.lock file is left in the directory.